When a message-like item is serialized, its extended properties are written after ReferenceItemId, at the very end of the element. The Exchange schema expects item-level elements such as ExtendedProperty before the message-specific ones like Sender. Extended properties should be emitted right after Body so requests with them validate.

Right now this ToXml method writes Body and then the message elements: Sender and the rest, From, and finally ReferenceItemId. Only then does it loop over extendedProperties, calling ToString on each one, just before the closing "</t:" + elementName + ">". The comments even describe the extended properties as going last, which is wrong. In the schema's sequence, ExtendedProperty belongs with the item elements, and those come before message elements like Sender. The fix is to move the whole loop so it runs right after the body block and before the sender check. The comment on ReferenceItemId also changes, since that element is now the last one written. Changing how each extended property serializes itself would not help, because the problem is where they sit, not what they contain.

The same misplacement exists in the TentativelyAcceptItem request builder and in another class whose extendedProperties list comes from its base class, so all three need the same move. An empty list produces no output at either position, so nothing changes there. A test should build an item with a body, at least one extended property, a sender and a reference item id. It should check that the ExtendedProperty XML appears after Body and before Sender, and that ReferenceItemId comes right before the closing tag. A second case with no sender should still put the properties right after Body.